Synchronizing an N2 profile with an application only works when the profile is a full N2FX profile. A plain N2 profile, such as one made by the N2 factory, has regions but no custom points. It is dropped by the cast, and synchronizing it throws a NullReferenceException. A plain N2 profile should synchronize like any other. A point whose region suits its item should take the application's matching item. A point in a region its item may not use should be removed. No error should be raised.

The synchronize routine loads the application's network profile into a key retriever. It then casts the protocol to IN2FXProfile and uses that one reference for everything: walking the region points, walking CustomPoints, and removing unsupported entries afterwards. The existing comment already admits the weakness. For anything that is not an N2FX profile the cast gives null, and the loops throw. The region points belong to any IN2Profile. Only the custom points are specific to N2FX, so requiring the FX interface for the whole routine is too strict.

I'll hold two references. The IN2Profile cast drives the region point handling. A separate IN2FXProfile cast is used only for custom points, and that loop is skipped when the FX cast is null. The removal loop for unsupported custom points needs only its reference switched to fxProfile, without a null check. When there is no FX profile, notSupportedCustomPoints is never filled, so fxProfile is never dereferenced there. I considered returning early for non-FX profiles, but that would skip region synchronization, which is the part a plain profile needs. I'll replace the outdated comment with one saying that a plain profile has regions only.

The test should build the profile through the N2 factory, so it really is a plain N2 profile. It should fill the profile with items taken from a separately loaded copy of the sample, so every item must be re-resolved. Two points cover the behaviour. nvoValvePos in Region_5 should survive with object number 0 and become the very instance the application returns for NV3, which Assert.Same checks. nvoSupplyTemp, placed in Region_2, which its item may not use, should be dropped.